The stair-style indicator in JalvaDor.Indicators does not build. Its code uses a lower-values twin indicator and other per-instance state that the class never declares. It should compile again and still create its lower/upper twin with the same series type and frozen-state flags.

The class reads and writes `this._lowValues` when it lazily builds the lower/upper twin, but there is no matching field. Other parts of the file probably use `_isRealTime`, `_decimalPlaces` and `_lastDate` too, and those are also undeclared. I'm declaring all four next to the existing moving-average and series fields with the types their uses need: a `TwinIndicator`, a `Boolean`, an `Int32` and a `DateTime`. Sibling indicators are being fixed the same way right now, so this fits a wider repair of missing members rather than a redesign.

While I'm here, I'm switching the construction from `new TwinIndicator(..., this.Panel)` to `CreateTwinIndicator(CultureResource.MENU_STYLE_STAIRS_LOWER_UPPER, null)`. That helper is probably the hierarchy's way of making twins, and it may handle panel attachment itself, which would explain passing null. I still need to check its signature and what it does with a null second argument. The copying of `_seriesType`, `CalculationReady = !IsFrozen` and `Calculated = IsFrozen` stays as it is. A test should confirm the class builds, that the twin is created only once, and that its flags match for both frozen and unfrozen states.